The company master form, frm_Company_Master, probably no longer compiles, or may bind to the wrong routine. Its calls to the shared validation and reset helpers (PAN, GSTIN, mobile, phone, and clearing the form when New is pressed) are now ambiguous, most likely because another module in the project defines helpers with the same names. The form should keep using the company master's own helpers, so that PAN and GSTIN checks, mobile and phone checks, and the New button behave exactly as before, whatever other modules define.

In its load logic the form wires Uc_Company_Master1 controls to handlers by bare name. txtbPan.TextChanged goes to regexPAN, txtbGST.Leave to regexGSTIN, and btnnew.Click to ClearData. The label event subs lblGST_Leave, lblMobile_TextChanged and lblPhone_TextChanged call regexForGSTIN, regexMobile and regexPhone unqualified. These names resolve through module-level lookup, so once a second module exposes members with the same names, VB can no longer pick one. The build then reports an ambiguous name, or the handler binds to a different routine. I still need to check which other module introduced the clash.

My fix is to qualify exactly these six references with Module_Company_master. One alternative is renaming the duplicates in the other module, but that spreads edits into code whose other callers I would then have to chase. Another is an Imports alias, which would add indirection for a handful of references. Qualifying keeps the change local to this form and says which implementation it means. The other handlers, such as regexForPhone, regexForMobile, regexForPIN, regexForCurName, CheckingPackage, CheckCompanyExist, GST_enabled_chk and chkBranch, probably either live on the form or are unique, so I leave them alone. I should still confirm that none of them collides. For the AddressOf targets, the qualified methods must keep signatures compatible with the event delegates, otherwise the AddHandler lines will not compile.

A check should confirm that the project builds without ambiguity errors. It should also confirm that typing in the PAN box triggers the PAN validation, leaving the GST box runs the GSTIN check, and the mobile and phone validations still fire. Pressing New must still clear the form through the company master's ClearData and not some other module's version.